Every entry on the more games screen has the same generic clone name, so no single game's item can be addressed by path. Tests have to scan all live objects and rely on the order they are found in. A path like "Grid/MoreGamesItem(Clone)/Install/Label" silently matches whichever clone comes first. Each game's item should be reachable under the grid by a stable name that identifies that game. Then tests and tooling can check and tap a specific game without depending on order.

Right now MoreGamesCreator adds one child per network game with NGUITools.AddChild and leaves the default name, so every item is "MoreGamesItem(Clone)". The lobby test works around this. It filters EngineHost.Host.AllObjects by name and activeInHierarchy, reads titles through the MoreGamesItem component, and taps items[1] and then items[0], which only works if the found order matches the grid order. Its label checks on "Grid/MoreGamesItem(Clone)/..." hit whichever clone the lookup resolves first, so the "Install" assertion is probably about one game only by accident.

I'll name each spawned object after game.GetAssetName() right after AddChild and before SetParams. Asset names are lowercase identifiers like "bingonights", which fit a path segment better than the display title, which can contain spaces. If two network games shared an asset name, the path would be ambiguous again. That is probably not a real case, but it is worth a look at the game list. The header comment of the creator should say the items are named this way.

The test then drops the AllObjects scan. It reads each title with session.Label("Grid/<asset>/Title") and checks them in the expected order against the asset names. It checks that solitairesun shows "Install" and no Play label, taps solitairesun and then bingonights by path, and still expects the two market URLs in that order. After Back, "Grid/bingonights/Title" should be gone, and Errors() should stay empty.